When Orbits timing data names the race leader, follow-the-leader mode should follow that competitor's car on the map. Orbits identifies the leader by his main transponder, but car positions arrive under the RF transponder, so nothing tracks the leader's car. Follow-leader has to work with real Orbits data.

Today UpdateLeader parses the transponder number from Orbits and assigns it straight to FollowedRacelink. The test sends the leader's transponder as 1002, the same number his car reports fixes under, so it passes. With real data Orbits gives the main transponder, such as 5002, and the marker for 1002 is never followed. UpdateLeader should look up the competitor's RF transponder with X2Master.GetCompetitorsRFTransponder. If the number matches no competitor, FollowedRacelink stays as it is, the same as when parsing fails. Mapping in UpdateLeader fixes every caller at once, rather than translating each incoming fix.

The test then has to send 5002 as the leader and still expect the map to centre on marker 1002. The competitor list is probably what does the lookup. That is why the Orbits messages now go out only after X2Jobs.Connect, when the competitors should already be loaded, and the comment about Bob's second fix becomes "next fix".